The vessel view model does not expose some fields that the underlying vessel entity carries: control-required flag, DHR id, drawing id, HSE hazard and vessel id. Because of this, screens that bind to the view model cannot display or edit these values. Edits made there also would not mark the record as changed. Please surface these fields so they can be bound and edited, and so that a change to any of them is picked up as unsaved work.

Right now the vessel view model ends with plain backing-field properties like PstId, which use Set. Nothing in it forwards ControlRequired, DhrId, DrwId, HSEHazard or VesId from Entity. The entity probably already has these properties, since other work on the defect and work-order side is surfacing its data as well. I want them exposed so bindings work. A Set-style backing field would be the wrong model here: the value would live apart from Entity, go stale when Entity is swapped, and never be saved. So I'll use the pass-through pattern that sibling view models use for fields like ApprovedBy and AccountCode. The getter returns Entity's value, or null when Entity is null. The setter writes to Entity only when Entity exists and the value differs by object.Equals, and only then calls AddConditionalIsDirty. It always raises PropertyChanged, so the UI refreshes even when no write happens.

On edge cases, assigning an equal value must not dirty the record. Assigning while Entity is null must not throw and must not dirty it. All five are strings, so the null default is fine. A test should check each of these. A new value should reach Entity and trigger dirty tracking. An equal value should leave dirty state alone. A null Entity should give null from the getters. The property-changed notification should fire in each case. Any view that binds these still needs a look.